In the shop, if a player opens an upgrade (such as MaxSpeed), cancels it, goes back, then taps a locked ball and pays, the payment is applied to the cancelled upgrade instead of unlocking the ball. Paying for a ball must unlock that ball and grant nothing else.

Right now `onUnlock(i)` sets `coinsRequired` to `i * 200`, hides the next and back buttons and reads `CoinsCount`. It never touches `upgradeParam`. That field is probably set when an upgrade is opened, and `onPayClick` probably uses it to decide between buying an upgrade and unlocking a ball. Cancelling probably leaves the old value in place, so a later ball purchase follows the upgrade path. I could clear the field in the cancel handler. But `onUnlock` is where the player's intent becomes "buy this ball". Resetting `upgradeParam` to empty there covers every route into the unlock dialog, not just cancel, and it keeps the two purchase kinds apart. I'll note the reason next to the existing `coinsRequired` comment.

The test should start with 1000 coins and run next, upgrade MaxSpeed, cancel, back, the touch on ball 3, then pay. It should check that mask3 is gone, that `CoinsCount` is saved as 400 (1000 minus the 600 price), that `Ball3` is saved as 0, and that no `MaxSpeedAllowed` pref was written.